The bill page code has confusing local names: the loop that sets controls' enabled/read-only state by bill mode uses "li" and "filed" (a misspelling of "field") for control names and controls. The handler that fills in a row's warehouse calls its values "ptype" when they are warehouse (ktype) data. Rename these so the code reads as what it is, with no change in behaviour.

The mode-toggling method walks a fixed list of names such as "billdate", "grid" and "btnValidateSave". For each name it calls FindControl<IControl>, skips nulls, sets IsReadOnly on a DataGrid and IsEnabled on anything else, based on BillMode.View. The loop variable is "li" and the found control is "filed", which reads like a misspelled data field even though it is a UI control. I'll rename them "name" and "control", close to the "controlName" and "control" of the sibling bill pages that are being cleaned up the same way. In the grid handler, the values read from "ktypeid" and "kfullname" sit in variables named ptypeId and ptypeFullName. That misleads a reader into thinking they concern the product, when the fallback actually copies ktypeselector.Value and Text into the row. I'll rename them ktypeId and ktypeName.

This is a rename only. The conditions, the checks for zero and for empty strings, the null skip and the View comparison all stay exactly as they are. The other bill pages get matching renames (row, totalField, newBill), so the naming becomes consistent. No new test is needed. The existing behaviour to keep pinned is that View mode makes the grid read-only and disables the other controls, and that a row with no warehouse takes the selector's value.